The technical-data view of the encoder information page throws when the client has no encoder information entry, instead of simply loading with an empty catalog number. When the component is disposed, its regular cleanup never runs, so handlers probably linger. Both should behave correctly.

Right now the technical-data handler reads ManagerEncoderInformation.Dic[clientID].CatalogNumber directly. The `?? ""` only covers a null catalog number, not a missing dictionary entry, so an absent client key throws before either backend fetch runs. I mean to guard the lookup with HasEncoderInformation, which probably checks for that entry; I still need to confirm what it actually tests. When it is false, catalogNumber falls back to "", the same value a null catalog number already gives. Both backend calls then run unchanged.

The explicit IDisposable.Dispose sets only the disposed flag that guards toast writes. The public Dispose holds the real cleanup, and it is never reached when the framework disposes through the interface. I'll keep setting the flag first, so late toasts stay suppressed, then call the public Dispose. Inside the class that call binds to the public method, not the explicit one, so it won't recurse. I should check that the public Dispose tolerates being called more than once. Tests should cover a client with no dictionary entry, which should load without an exception, and disposal through IDisposable, which should run the public cleanup.